Several windows, including the message box, mount, present and room-invite windows, have no entry in the UINames enum. Callers therefore open them by separate string constants. The server list also cannot mark a server as new. I want these windows opened through UINames, and a "new" server state added, without shifting any existing values.

UINames lists the window identifiers, and FactoryMain is the last implicit entry before the member pinned at 9999. Windows such as MessageBoxWindow, InteractWindow, UsePropWindow and SingMixerWindow have no entry, so code like GuildSetMemberInfo opens them through UIWindowString.MessageBoxWindow. I will add the fourteen names after FactoryMain and before the pinned member. That way every existing ordinal stays the same and the 9999 value stays clear of them. Callers then switch to UINames.X.ToString(). This only works if each enum name matches the registered window or prefab name exactly, for example ModifyRoomName with no "Window" suffix. I need to check each one.

In ServerStatus, I will add ServerStatus_New directly after ServerStatus_Unopen, as the comment on Closed allows. It sits in the consecutive run that Closed's pinned 99 leaves room for, so Closed cannot collide with it. Any server-list UI or switch that maps statuses to labels or icons probably needs a case for it. A test should confirm that each new UINames string opens its window, and that the values of the existing UINames members and ServerStatus_Closed are unchanged.